The parser tests leave two parts of the parsed tree unchecked. They never verify which REF segments end up in the first claim's "Reference" group. They also never check the loop under the first hierarchical level of the status-report test, which should hold a TRN, DTP*050 and DTP*009. A grouping regression in either place would pass unnoticed. Both should be pinned.

For the first claim, the test asserts the CLP/AMT header, the "Names" group and the "Date" group, but nothing about the claim's reference segments. In the hierarchical test, it asserts the loop names of the five HL nodes and the contents of the single 2200B loop under the second node, but nothing under the first node. Those are exactly the places where the schema has to put a repeated segment (REF, DTP) into the right group or loop. If that went wrong, the segments could be moved or dropped with no test failing.

I'll add one assertion next to each existing check, reusing Segs, Group and Loops so the style matches. For the first claim, I expect "REF*1L REF*1B" in its "Reference" group. For hls.Nodes[0], I take the 2200A loop with Single(), which also requires that exactly one exists, and expect "TRN*1 DTP*050 DTP*009". Segs joins segments in order, so the expected strings have to follow the order in the test input files; I still need to confirm that order there. Nothing outside the tests has to change for this.